Before an order is packed, the packing station should show the same guidance that the shipping configuration rules give once a delivery note exists. That means the free-text packing hints, which forms will print and how many copies, which pick-by-light lights to switch on, and whether the invoice prints. Today the rules can only be evaluated from a delivery note, so none of this is available in advance. The evaluation must also use the shipping method chosen at the station, not the order's own, so packers get hints that match how the parcel will actually ship.

Right now a Versandkonfiguration can only be built from a cylatroLieferschein. Regeln() builds the cylatroBestellung from the delivery note's kBestellung. Gilt compares each rule's cVersandartListe against the order's tVersandArt_kVersandArt. It checks cBenutzer against the delivery note's kBenutzer. Before packing there is no delivery note yet, so the rules cannot be evaluated. Even if they could be, they would use the order's shipping method, while the packer may have picked a different one at the station.

The smallest fix is to stop reading these values from the delivery note inside the matching. I store the order key, the user key and an optional shipping method as fields. The existing constructor fills them from the delivery note and leaves the method null. A new constructor takes order, user, warehouse and the station's method directly. In Gilt, the method becomes _kVersandArt ?? oBestellung.tVersandArt_kVersandArt, so existing callers behave exactly as before. I prefer this to faking a cylatroLieferschein for the pre-packing case, which would tie a screen that runs before packing to an object that only exists afterwards.

One edge case is a station method of 0. The new constructor documents 0 as "none", and 0 is not null, so the order's own method is not used as a fallback. The value 0 then falls under the existing `kVersandArt <= 0` branch, where, of the rules that filter by shipping method, only those with nAlleOhneVersandart == 1 or a 0 in cVersandartListe match. That seems right for "no method chosen", but it is worth stating clearly. The new constructor also leaves _oLieferschein null. Anything else in the class that reads the delivery note, such as the stock-transfer check, probably needs a look so it does not fail when called this way.

The test fixture's rule table has to grow a cText column, because free-text rules carry their HTML hint there. The Regel helper then supplies an empty cText by default, and tests set index 11 where they need text. Existing tests should be unaffected apart from the extra empty value.

The new test should cover the four outputs together and make the method override visible. Order 3 ships with method 5, and the station chooses 6. There is a free-text rule for method 6, a form-printing rule (form 2, warehouse 1, method 6, two copies), a free-text rule for method 5, and a scale-type rule for method 6. With user 1 in warehouse 1, the expected results are these. getPackhinweiseUndDruckinfos(true, true) returns exactly "<b>Flyer beilegen</b><BR><BR>Regel 2 (2x)<BR>", which leaves out the method-5 catalogue hint. getPickByLightIds() returns just "9". IsRechnungZuDrucken() is true.

The same order in warehouse 2 must give false for the invoice, because the rule that triggers it is bound to warehouse 1. Pinning the exact HTML string also fixes the separators and the copy-count format, so later changes to formatting show up in the test.